In the guest-split dialog's chip drag handler, the current pointer position sits in a local called `at2`. That name reads like a typo or a leftover. It sits right next to `at`, the press position, so the distance check and the ghost placement are easy to misread. Several other dialogs have the same kind of numbered placeholder names. The goal is names that say what each value holds, with no change in behaviour.

In the `PointerMoved` handler, `at` is the position where the chip was pressed, taken from `pressedAt`. `at2` is the pointer's current position relative to `_stage`. That value is used twice. First, to decide whether the move has gone at least `DragDistance` on either axis before the carried ghost is made. Second, to centre the ghost on the pointer through `Canvas.SetLeft` and `Canvas.SetTop`. The two names look like siblings, so a reader can swap them and break the threshold test or the ghost centring. I'm renaming `at2` to `point`. I'm not renaming `at` as well, because the pattern match `pressedAt is not { } at` already says what `at` is. Keeping the rename to one identifier inside one lambda keeps the risk low.

I'm doing the same cleanup in the other dialogs, with names that fit each case. In SplitLinesDialog `goesT` becomes `goesLabel`. In SetupWizardDialog `row2` becomes `rowControls`. In the file-list row builder `name2` becomes `nameText`. I still need to check that `point` doesn't shadow anything in the enclosing scope. No test needs to change, since nothing behaves differently. I'll do a quick manual drag to check that the ghost still follows the pointer and only appears after the threshold.